When the person leaves the truck, they should step out on its free side, beside the driver's door. Today they are not put at the truck's left exit. Exiting a vehicle should land the person at the expected exit point. Only structures, aircraft and other vehicles should make an exit count as blocked, not the ground the truck stands on.

In BuildPerson, PersonPhysics gets a CheckMask that includes the terrains, structures, aircraft and vehicles layers. This mask is probably what decides whether an exit spot is clear when the person leaves a vehicle. Because the terrains layer is in it, the ground under an exit point at the feet probably makes every side look occupied. The person is then not placed at ExitLeft, even when that side is free. The fix is to drop the terrains layer from the mask so that only structures, aircraft and vehicles can block an exit. The summary comment also has to change: it should say the person is let out only where clear of those three, not that they stand clear of the ground. I still need to check whether anything else reads CheckMask for walking or ground contact, and whether that use would now break.

The test should start with the person facing the truck's driver's door and check that DRIVE appears. It should step aside and confirm DRIVE disappears, then step back and confirm it returns. It then drives more than 5 m, brakes to a stop and taps LeaveVehicleButton. Finally it asserts that the person is back in control and within 0.3 m horizontally of ExitLeft.